The SmartComboBox's owner-drawn dropdown formats each column's text with its column format string, but the unqualified Format calls there do not reliably mean Visual Basic's string formatting function. The calls should unambiguously format dates, numbers and other text so the control builds and shows columns as configured.

When SmartComboBox draws an item, it formats each cell by the column's DataType. A Date that passes IsDate is formatted from CDate(s). For numeric types, a Val of zero becomes an empty string, and any other value is formatted from Val(s). Everything else is formatted as a string. In every case it uses m_Columns(i).FormatStr, and in every case the call is a bare Format. Because the class derives from a combo box, the bare name probably binds first to the inherited ListControl Format event rather than to Microsoft.VisualBasic's Strings.Format. That either breaks the build or leaves the name ambiguous.

I will qualify all three calls as Strings.Format and leave the arguments and branching untouched. Renaming or wrapping would only add indirection. Behaviour should stay the same: unparseable dates are still drawn raw, and zero numbers are still blank. Other controls with bare Format calls probably need the same check. A test should cover a date column and a decimal column, checking the drawn text against FormatStr and that a zero value shows as empty.